The queue tests never check templates. A user should be able to queue a master template with the templates beneath it. Today nothing shows that this request succeeds. Without coverage, a failure when queueing a template with its descendants could go unnoticed.

The AddToQueue test already posts media and other entity types to the queue endpoint. It checks that each request succeeds, and that an unchanged item queued again is answered as not added. Templates are not exercised. I want a case where a master template is queued with includeDescendants set to true, because descendant handling for templates probably follows the master/child relation rather than the content tree. That path is easy to break.

To do that I first need template artifacts to import. I add a Master template and an Article template whose Master points at it, with an ordering dependency. I import both into the site. Then I look up the Master node's id by its text in umbracoNode and post it as entityType template. The assertion is success only, with the response body and site output in the failure message, as the other checks have. It runs before the repeat-queue check, so that check still follows as before.